The builder window's pages have no common visual frame, and there is no persistent bar at the bottom telling the user how to drive the UI. Each content section (building from a dump, the 360sona avatar setup, and so on) should sit on a consistent parchment-style card with a title. A footer should list the mouse/keyboard controls, including that a dump can be dropped onto the window, or the Xbox controller buttons when a pad is in use. It should also show a status line. This matters because the tool is meant to be usable from the couch with a controller, and today nothing on screen tells the user which button does what.

The drawing helpers in this file already give the window its hand-drawn paper look. AddPoly draws polygons from a point string, a hex colour and an opacity, and a paper brush helper supplies backgrounds. Nothing yet wraps a page section in a reusable frame, and nothing builds a footer. The page builders elsewhere are starting to return their content through a card wrapper. The avatar section, for example, ends by wrapping its grid with a "Xbox 360 Avatar (Powered by 360sona)" title. So that wrapper has to exist here for those builders to compile.

For the card I'll build a StackPanel with a bold condensed title in the menu font, a thin tan rule, and then the caller's content. That goes inside a Border with a cream vertical gradient, rounded corners and a soft drop shadow, so every section reads as a sheet of paper lifted off the background. Making it a function that takes a title and a UIElement keeps each page builder free of styling code.

The footer has two prompt sets stacked in one Grid and toggled by visibility. The mouse set shows keycap-style boxes for Click, Up/Down or W/S, Enter and Esc, plus a "Drop" hint. The controller set starts collapsed and shows A, B, X and Y with Select, Back, Browse Dump and Open Folder, which match what PollController acts on. I'm keeping references in _footerMousePrompts, _footerControllerPrompts and _footerStatus so the input-polling code can swap the sets and post messages. Those fields have to be declared alongside the other window state, and the switching logic still needs wiring wherever XInput is polled. On the right I add the status text and, if _imgSonaBadge loaded, the 360sona badge image. The bar itself is a dark translucent strip with a tan top border.

For the button glyphs, the menu rows also carry a ButtonBadge, so a shared badge factory makes sense. If a bitmap was loaded for A or B (_imgBtnA, _imgBtnB), I use it with high-quality scaling. Otherwise, and always for X and Y, I draw a coloured disc with the letter in the glyph font. The stroke width is max(1.5, size × 0.08) so small badges keep a visible ring. Falling back to drawn discs means a missing image asset doesn't leave a gap in the prompts. That is why using image files alone is a worse choice here. I'm adding the System.Windows.Media.Imaging import for BitmapImage and BitmapSource.

I also want a worn-stamp look for the build-status badges, which needs a distressed alpha brush. It mixes two octaves of ValueNoise2D, thresholds them against a cut of 0.46 for heavy wear or 0.3 for light, and dims random pinholes to 30% where Hash2D exceeds 0.9 or 0.965. Only the alpha byte is written, so the brush works as an opacity mask over any colour. Both the bitmap and the brush are frozen so they can be shared across threads cheaply. Passing the seed in makes each stamp's wear repeatable across redraws. Clamp01 and the noise helpers are assumed to exist already and probably need checking.

Giving AddPoly a default opacity of 1.0 lets new call sites skip the argument without changing existing ones. To test, I'd check these things. The footer starts with the mouse prompts visible and the controller prompts collapsed. A missing A/B image still produces a drawn badge of the requested size. The stamp brush is deterministic for a given seed and size. Every alpha value stays between 0 and 255 even at the cut boundaries.